The data migration code still uses the old product name "Jaldatia", both in its namespaces and in the base-class import call that every BX3 migrator invokes. The product is now Bestmix, and the migrators should consistently use that name so the codebase matches the current branding.

Today BX3ExternalConstraintDataMigrator sits in the Jaldatia.DataMigration.Common namespace. It imports Jaldatia.DataMigration.Helpers, Jaldatia.DataMigration.Sql, Jaldatia.Domain.DataMigration.BX3 and Jaldatia.Domain.DomainObjects. After attaching descriptions and terms to each external ingredient constraint, it calls ImportInJaldatia from DataMigratorBase. The rename has to be all or nothing. The base method, the helper and domain namespaces, and every migrator that calls them must move to Bestmix together, or nothing compiles. That is why this file changes alongside the user, customer, serving, selection, unit and other BX3 migrators.

I am keeping the change purely mechanical. The namespaces and the method name change, and the descriptions and terms wiring and the ImportInBestmix call order stay as they are. I keep this class in the Common sub-namespace, even though several siblings live in BX3DataMigrators or BX3, so nothing beyond the rename moves. I still need to check that DataMigratorBase now exposes ImportInBestmix and that no leftover Jaldatia references remain in configuration or reflection-based lookups. The existing migration tests should build and pass unchanged. A search for "Jaldatia" across the solution should come back empty.